A child class method that matches a VIRTUAL parent method but lacks VIRTUAL or DERIVED produces the "VIRTUAL will be applied" warning. It is not actually dispatched virtually, so calls made through the parent reach the base version. The warning's promise should hold, with the child's override running.

When a procedure in a class matches one in the parent, the inheritance check may report PossibleInheritanceError. That happens unless the class is an interface, the parent's AccessModifier has the bit with value 4 set, or the child method is already Derived, Virtual, a CTOR, a DTOR or IsNew. The message says VIRTUAL will be applied. Later, though, pp.Derived is set only from pp.Derived or from pp.Virtual when the method is not abstract. So in exactly the warned case the method is never marked derived and never overrides. In the test shape, Base.Show calls SELF.Name() and gets 'base' when it should get 'kid'.

I want to record whether the warning condition fired and feed that into the Derived computation next to pp.Virtual, keeping the abstract exclusion. I could set pp.Virtual itself, but that flag may be read elsewhere with other meanings, so a local flag is more contained. A test should compile a Base with a VIRTUAL Name, a Kid overriding Name without attributes, and a Base.Show that calls Name. It should assert that the output is "kid".